In the utilization-summary request handler, a local variable named `logger` holds a `LogManager` and shadows the class's logger field. A comment is needed just to explain this. Readers can mistake it for the logging object. The local should have a name that says what it actually is.

In the case for `Constants.REQUEST_PATH_UTILIZE_SUMMARY`, the handler creates a `new LogManager()` and assigns it to a local called `logger`. That local hides the logger field throughout the whole switch block. A comment warns about this, but the warning is only needed because the name is misleading. Anyone adding a log call inside this case would silently reach the LogManager instead of the real logger. The cleanest fix is to rename the local to `logManager` and drop the comment. Changing the field, or qualifying it with `this.`, would only work around the confusion rather than remove it.

Only two uses follow, `GetAnalysisDataPrinted` and `GetAnalysisDataDelivered`, so both calls get the new name. Behaviour is unchanged. I should still check that no other local named `logManager` exists in the same switch scope, since C# case blocks share one scope.

This fits the related renames elsewhere (`prm` to `mapper`, `socketListener` to `sender`). A test only needs to confirm that the summary response is the same as before.